During login or registration on the title screen the game has no loading indicator, so there is no feedback while the server works. Game settings need a loading screen for the title flow, matching how a designer sets it up in the editor.

Right now the level-building code for the title scene registers the generic dialog prefab, PfUiGenericDB, and, through RegisterAccounts, PfUiUsername, but no loading prefab. GameSettings is built with a mask texture and an empty awarded-items list, but its _LoadingObj stays unset. Any code that shows the loading screen from that setting while account calls run probably gets null and either skips the indicator or fails. I'll register a loading prefab under a name, PfUiMSLoading built from UiMSLoading, using the same Prefab helper pattern as PfUiGenericDB. Then GameSettings._LoadingObj points at it through a Placeholder by that name. That follows how the other prefabs are wired by name, and it avoids building a loading object directly inside the startup level.

I still need to check that UiMSLoading exists and has a usable default layout, and that whatever reads _LoadingObj turns the placeholder into an instance correctly. A test should run the register or login flow and confirm the loading screen appears while the server call is pending and goes away afterwards, with no errors and no stuck input.